The GUI controller has built up small bits of redundant code. The purchase confirmation text calls ToString() on boost names that are already strings. The options toggle handlers copy Toggle.isOn into a local variable that is only read once. The debug hide button stores activeSelf in a temporary before flipping it. None of this is broken, but it adds noise and trips IDE and static-analysis warnings. I want it tidied so the code reads directly, with no change in behaviour: the same popup text, the same panel switching and the same debug-canvas toggle.

This is a cleanup pass, and the rule I am holding to is that nothing observable changes. In the three purchase-confirmation branches for shield, magnet and score, the {value1} text is built by joining the boost name, PWManager.levelLabel and the next level number. The name side calls ToString() on PWManager.boost_shield_name, boost_magnet_name and boost_score_name. The variables are assigned to a `string withThis`, and the calls read like string fields, so ToString() probably returns the same reference. Dropping it leaves the concatenation as it is.

There is one edge case. If one of those names were null, the current ToString() call would throw a NullReferenceException. Plain concatenation would treat it as empty instead. So the cleanup is strictly more tolerant, and it cannot introduce a failure. I am also assuming they really are strings and not some other type whose ToString() does formatting. That is worth a quick check on their declarations in PWManager before I commit to it. The level part keeps its ToString() on the int expression, which is fine and reads clearly, so I leave it.

OptionTutoOnClick, OptionSoundsFXOnClick and OptionMusicOnClick each read thisToggle.isOn into a local named isFiring. The name looks carried over from elsewhere and is misleading here. Each handler then branches on it once. Inlining isOn into the if condition keeps the same single read at the same point, so the panel activation order is unchanged. I checked that isFiring is not used again later in those methods, since otherwise inlining would mean reading isOn twice. Reading a Unity property twice is harmless, but one read is simpler and matches the current code. MMHideBtn has the same pattern with canvasDebug.activeSelf. Negating it inline inside SetActive evaluates the argument before the call, so it still flips the current state.

I could have gone further, for example by merging the three near-identical confirmation branches into one helper, or unifying the toggle handlers. That would be real refactoring, with a risk of changing behaviour and a larger review, and it is not what this task asks for. I am keeping to local, mechanical simplifications. The same kind of tidying is going on alongside in CollisionHandler and JsonReader: dropping a redundant name ToString(), unused locals and temporaries that are returned straight away.

There is little to test, because the behaviour should be identical. A quick check in the editor covers it. Buy each boost and confirm that the popup text still shows name, level label and next level. Toggle tutorial, sound FX and music on and off and confirm that the on and off panels swap. Press the debug hide button twice and confirm the canvas hides and then shows again.